When a simulator host process crashes right after a start is requested, the exit event can overwrite the state to Stopped before EndStart runs. The crash during startup then goes unreported. EndStart should always report an exit that happens during startup, with the process's crash message, regardless of thread timing.

Today BeginStart's NotStarted branch calls RequestStart and only then sets state to StartRequested. OnProcessExited writes State.Stopped on the exit-event thread with no synchronization at all. If the process dies quickly, the exit handler can run between RequestStart and the assignment, or after it. Either way the final state is wrong. If Stopped lands first, BeginStart then overwrites it with StartRequested. If Stopped lands after, EndStart no longer sees a pending start and probably doesn't go down its "exited during startup" path.

My fix is a shared lock object. BeginStart holds it across RequestStart and the state assignment, so the exit handler can't slip in between. OnProcessExited takes the same lock and sets Stopped only when the state isn't StartRequested. That leaves a requested start for EndStart to resolve and report. I keep the rest of the handler (the Thread.Sleep and whatever follows) outside the lock. EndStart's handling of an exited process probably needs checking so it actually throws with the process's message. A test should start a process that crashes and wait for Exited. It should then assert that EndStart throws a VeosCoreException carrying the expected message.